After a run ends and the player goes back home, the menu animates in but the Leaderboard button never comes into view, so it cannot be reached. It should appear with the other menu buttons and play the usual button sound when tapped. The coins a run earns should be saved at game over and still hold once the menu is back.

The menu's intro animation slides the settings button into place with an elastic moveY tween in Menu, but nothing does the same for leaderBoardBtnTransitionHandler. The Leaderboard button therefore probably stays where the scene puts it, out of view. The fix is one more tween beside the settings one, in Menu. The play test that already goes from game over back to the menu is the right place to pin this, so I am extending it rather than writing a new scenario.

After the menu animates in, the test should check that Leaderboard is showing and that tapping it plays "button". The count in Engine.SoundsPlayed must also grow, so a "button" left over from an earlier tap cannot pass the check. I also want coins checked in both places: PlayerPrefs "coins" on the game-over popup, and PlayerData._coins once the menu is back. That way a menu that reloads or resets the balance gets caught. Both checks expect 15000.